When one Maya version folder is missing, the post-installer fails to write its Maya.env. It then silently stops, so the later installed versions are never configured and the process still reports success. A failure for one version should be reported and the exit code should be non-zero. The remaining versions should still be set up.

The installer loops over mayaInstalled, builds the Maya.env path for each version from mayaFolderName[c], and creates or edits that file. File.CreateText throws when the version folder is missing. Nothing inside the loop catches that, so the exception escapes the foreach to an outer bare catch that swallows it. The run ends quietly, exits with 0, and every later version is skipped. The existing comment above CreateText already admits this behaviour.

I'll wrap the body of each iteration in its own try/catch that writes e.Message to standard error and sets Environment.ExitCode to 1. The c++ has to stay outside that try. It must run for every slot, failures included, so c keeps matching the slot index. I'll also make the outer catch report and set the exit code rather than hide the error, and update the comment. A test should delete the folder for one installed version, run the program, and assert a non-zero exit code. It should also check that the other version's Maya.env still gets its expected three lines.